The generated MasterType property returns a raw type handle instead of a Type object, so callers get an invalid value or fail at runtime. Separately, an empty prompt string crashes instead of falling back to the property name. Both need to behave correctly.

The emitted getter for MasterType loads MasterTypeToken with Ldtoken and returns straight away. Ldtoken pushes a RuntimeTypeHandle, not a Type, yet the property is declared with typeof(Type). The IL is therefore unverifiable and yields a handle where callers expect an object. This is the same thing the C# compiler handles for typeof: it follows the token with a call to Type.GetTypeFromHandle(RuntimeTypeHandle). I'll emit that call before Ret, selecting the overload explicitly by its parameter type. I don't want to cache a Type in a static field, because it adds state for no real gain.

In the prompt handling, the guard is Prompt == null || Prompt == propertyName. An empty string falls through to Prompt[0] and throws IndexOutOfRangeException. I'll switch the guard to string.IsNullOrEmpty so that empty prompts also fall back to propertyName. Tests should read MasterType on a generated type and confirm it equals the expected Type. They should also check that a prompt of "" produces the property name.